Full 50-row batches get a buffer length of 610, but partial batches use 10 plus 13 bytes per row. The two cases therefore size the buffer by different rules, and a full batch comes up 50 bytes short. Both cases should follow the same per-row rule.

Right now the batching logic sets n = 150 and leng = 610 whenever 50 or more rows remain. When fewer remain, it sets leng = 10 + rows*12 + rows, which is 13 bytes per row. That matches the a += 13 step used when walking rows. The comment even says 610 is 10 + 12 per row and calls it a different size rule. So a full batch is 50 bytes smaller than the 13-byte stride needs, and the last rows of a full batch probably overrun or get truncated. The same hardcoded 610 appears in a second batching block further down, and it needs the same fix.

Rather than swap 610 for a different magic number, I write leng as 10 + ((50 * 12) + 50), the same expression shape as the partial case. That way the rule reads identically in both branches. I also rewrite the comments to say 660. A test should check that a batch of exactly 50 rows gets length 660, one of 49 gets 647, and that both blocks agree.